Standing next to a Grinding Wheel should repair gear when the NearPieces option is on, but only the gear that the wheel's setting covers. Here that means the club and not the sword. With the option off, being near the wheel should change nothing.

The test for this area ends by checking that a club at 10 durability is still at 10 after a second and a half. Nothing yet checks how a nearby piece like the Grinding Wheel counts. I want the feature pinned down in both directions. With NearPieces off, a player two units from a wheel still gets nothing, so the club stays at 10. Once the setting is on, the club returns to GetMaxDurability(). The sword, also dropped to 10, has to stay at 10, because the wheel's setting covers the club and not the sword. That sword check is the edge case that matters. A loose "any station repairs everything" rule would fail there.

I'll extend the existing test rather than write a new one. The player and both items are already set up, so I only move the Wheel() piece and the player. I flip the setting with Pack.Setting<bool>(Near, "NearPieces"), reusing the same 1.5-second wait for each check. If the repair code doesn't already respect the wheel's coverage, that logic needs a look as well.